The Citrix gateway rewrites the configured username before connecting: when it contains a backslash, it splits off the part before it into the client's Domain and sends only the rest as the username. Credentials should reach the Workspace client exactly as configured, so users get the account they entered. While here, the "not installed" error should be shorter and name the ProgID directly. The mouse-forwarding code should also be easier to read, with identical button behaviour.

Right now the launch code takes `options.Username`, defaults it to an empty string, and if there is a backslash after the first character it sets `client.Domain` to the prefix and `client.Username` to the remainder. That quietly reinterprets whatever the user entered. I'll assign `client.Username = this.options.Username` directly and stop setting `Domain`, leaving any domain or UPN interpretation to the client. One edge case: the old code turned a null username into an empty string. The direct assignment hands null to the COM property, so I need to check whether options guarantee a value or whether the ICO object accepts null. The password keeps its `?? string.Empty` fallback. I'm also shortening the not-installed message to "{ProgId} is not registered for this 32/64-bit process" and dropping the "ICA Client Object" wording. The bitness check stays as it is.

The mouse handler sends a move carrying the currently held buttons, converted by `ToIcoButtons`. It then loops over bits 1, 2 and 4, testing `changed & bit` in both branches. I'll inline the held-button conversion and filter the loop with LINQ's `Where` on changed bits, which needs a `System.Linq` import. Inside the loop only `buttonMask & bit` then decides between `SendMouseDown` and `SendMouseUp`. The behaviour is the same: unchanged buttons get no events, pressed ones get down and released ones get up, all at the same x/y after the move.

Tests should check that a backslash username is passed verbatim with `Domain` left untouched, if the client can be faked. The mouse tests should check that pressing right (VNC bit 4) sends an ICO down for button 2, that releasing sends an up, and that an unchanged mask sends only the move.